Allow-list items coming over IPC carry no selection state. The UI needs to tick items, react when a tick changes, and show website entries by bare host. Typed entries like "https://Example.com/a?b" should become "example.com", and plain text should just be trimmed and lower-cased. The view layer also expects a locale-refresh hook on these items, like other list items have.

Right now AllowListItem's partial half only adds NameUnc, which is Name as a full \\?\ path for file, folder and process items. There is no IsSelected, no change notification and no URL normalisation. I'm adding a private _isSelected with an IsSelected property. It raises IsSelectedChanged only when the value actually changes, so the page can bind checkboxes and keep select-all in sync without feedback loops. This matches the selection pattern being added to AppScanProgressItem and QuarantinedItem. Those are partial classes, so the generated proto code stays untouched. I'm not adding a batch setter here; QuarantinedItem has one and this list probably doesn't need it.

For SantiseUrl I want to lean on Uri rather than hand-split strings. I trim, prefix "http://" when there is no "://", then take uri.Host lower-cased. That drops the scheme, port, path and query. If parsing fails or the host is empty, I fall back to trimmed lower-case text, and null becomes an empty string. InvalidateLocale is an empty method, since nothing here is translated. Tests should cover scheme/path/query/port stripping, mixed case, a bare host, null and whitespace input, and that setting the same IsSelected value twice fires the event once.